When loading an example file with extra lines, callers can only add lines; they cannot take out a line the file already has. Tests need a way to drop the file's lines that start with a given name, so that a scenario can be checked with part of the example missing. Today this takes a separate example file.

Right now Load reads every line of the example file in the "example" folder four levels above BaseDirectory and appends the extra strings. Each line is then split into words and checked for "=". Because extra is simply concatenated, a test can add or override declarations but has no way to leave out a line from the file. I want a marker on an extra entry: "-name" drops every file line whose first space-separated token is name. I filter the file lines before concatenating, comparing "-" plus l.Split(" "c)(0) against extra. That way the loop body stays as it is, and a marker like "-foo" plus a replacement "foo ..." can swap a line in one call.

There are edge cases. The marker strings are still concatenated and go through the loop themselves, so a "-name" entry is probably parsed as a line. I need to check what the engine does with it. The token comes from Split(" "c) without removing empty entries, so lines with leading spaces give an empty first token. An empty line gives "" and would only match a "-" entry. A test should pin down that the named line is gone and that other lines are kept.